When the router sends a prompt before it has sent any reply header, the TTP decoder loop throws because it tries to match a missing header against the sent messages. An early prompt like that should simply match nothing, so decoding continues without a crash.

In the Decoder.Status.Prompt case, the code passes messageHeader to RemoveMatchingFromSentMessages to find the sent message that this prompt answers. The existing comment already admits the flaw: if the prompt comes before any header, messageHeader is still null and the call throws. A router that starts talking mid-stream, or that prompts right after the link comes up, would set this off. After the lookup, the code already handles a null lastMessage by skipping prompt.UpdateFromOriginal. So the smallest fix is to guard the lookup itself, giving null when messageHeader is null, and to let the code after it run as it does today. I could instead make RemoveMatchingFromSentMessages accept null. But that would hide the case from its other callers, if there are any, and the rule "no header yet means no match" belongs here where the header is tracked. I'll update the comment to say this.

The Lorlerix.API.Log4Net using looks unused here now, since logging seems to be moving to Lorlerix.API.Logging, so I'll drop it. That still needs a compile to confirm. A test should feed a prompt with no header before it and check two things: no exception is thrown, and the prompt still goes through without an original. It should also check that a prompt after a header still removes and applies the matching sent message.